When ids are filled in for sub-programs that have a missing or JSON-null id, only sub-programs whose name is non-blank and unique among their siblings get one. A sub-program with no name, a blank name, or a name shared with a sibling keeps its missing or null id, so later steps that rely on every sub-program having an id can fail. Every such sub-program should receive a fresh id that does not clash with any id already in the tree. Ids of other types and blank text ids should still be left alone.

For a sub-program whose id token is missing or JSON null, the id logic in this loop sits entirely inside the check that the name is non-blank and that nameCounts reports it once. Inside that check it looks up a single earlier sibling with the same name. It reuses that sibling's id when the id is non-blank, appears exactly once among the earlier ids and can still be added to usedIds. Otherwise it draws Guids until one is new to usedIds and clears previousSub. When the name check fails, none of this runs, so sub["id"] is never set and the sub-program goes into the recursive EnsureIds call still without an id.

I could add an else branch that draws its own Guid, but that would repeat the generation loop. Instead I keep only the lookup of the earlier sibling under the name check and move the reuse-or-generate step and the assignment after it. A missing or shared name then finds no counterpart, previousId is empty, and the Guid branch runs. That branch also sets previousSub to null, so the children of that sub-program are not matched against the earlier tree. I still need to confirm that previousSub starts out null on each pass before the name check, which it probably does.

The outer condition is unchanged, so an id of another type or a blank text id is still left untouched. Tests should cover three things. First, an unnamed sub-program and two siblings sharing a name each get a distinct Guid that differs from every existing id. Second, a sub-program with a unique name still gets its earlier id back. Third, an id that is already taken in the new tree falls back to a fresh Guid instead of producing a duplicate.